The request screen's confirmation dialogs do not match the rest of the game. There are three of them: abort request, not enough gold, and time-reduction fee confirmation. They ask the common dialog controller for their layout and left-button look using their own names. Other screens, such as the shop, the logo and cache-clear flow, and character view, each use yet another set. All of these two-button and one-button confirmations should open in the same shared small dialog layout, with the same white style for the left (No) button. That keeps the look consistent and lets every caller use one dialog API.

The request controller opens three dialogs through SA.m_CommonDialogCtrl.OpenRq. The first is the abort confirmation, opened right after OnCharaMessageCancel so navi voice and animation stop. The second is the short-gold prompt, whose Yes leads to MODE.SHOP_IAP_DIALOG_INIT and whose No returns to input wait. The third is the time-reduction confirmation, which formats return_fee_coin into its message. Each passes CommonDialogCtrl.DIALOG_TYPE.BASIC_2_BUTTON as the layout. Each then calls SetLeftButtonImage with CommonDialogCtrl.LEFT_BUTTON_IMAGE.NO.

The problem is that every screen has its own way of naming the same thing. The shop uses CONTENTS_TEXTAREA_TYPE.TEXT and BUTTON_TYPE.CANCEL. The logo flow uses DIALOG_TYPE.OK and OK_AND_CANCEL. Character view uses DIALOG_TYPE.COMM_BUTTON_1. I'm putting all callers onto one shared layout value, CommonDialogCtrl.TYPE_SMALL, and one left-button style, CommonDialogCtrl.BUTTON_TYPE_WHITE. The request screen has to follow so the project speaks to the dialog controller in one vocabulary.

I'm doing a direct substitution at each call site rather than mapping old names to new ones or adding a translation layer in the controller. The number of buttons these dialogs show is already decided by OpenRq's other arguments: the boolean that turns the left button on, its text and callback, and the right button's text and callback. So the layout argument probably does not need to say "two buttons" on its own, which means a single small type can serve every case. Keeping old names alive beside the new ones would only bring back the drift I'm removing.

The order of calls after OpenRq must stay as it is. SetLeftButtonImage runs after the dialog is opened, so it overrides whatever default the controller applies. In the time-reduction dialog, EnableMessageRichText(true) and SetActiveCommercialLawButton still follow, and the commercial-law button stays tied to m_TimeReductionCurrency == RequestProxy.CURRENCY_GOLD. The button texts stay the same: TEXT_NO on the left, and TEXT_YES or the purchase action on the right. The mode changes after each dialog also stay the same: ABORT_DIALOG_OPEN_LOOP and SHOP_DIALOG_LOOP. One thing to check is that the white left button still reads clearly as the negative choice, since it used to be explicitly a "No" image.

Other files change alongside this: the shop, logo and character-view controllers. Further callers probably still need updating, so I'll search the project for any remaining DIALOG_TYPE, LEFT_BUTTON_IMAGE, BUTTON_TYPE. and CONTENTS_TEXTAREA_TYPE references to OpenRq and SetLeftButtonImage. A test, or at least a manual pass, should check the following for each of the three request dialogs:
- it opens in the small layout, with the left button in white showing the No text;
- both callbacks still lead to the same modes as before;
- the fee message renders with rich text;
- the commercial-law button appears only when the time-reduction currency is gold.